The conversion code is cluttered with casts that do nothing: null arguments cast to a parameter type, `this` cast to a base type before a call, and a stream cast to the type it already has. They make the input reading and output writing harder to follow. I want them gone with behaviour unchanged, including the same readers, writers and calls in the same order.

The conversion routine clears its state with `l.i((byte[])null)` and gets the root with `((JJx)this).a()`. It builds `qa` and `CM` writers with `(JJq)null` and passes `(JaJ)l` to `jsonWriter.S`. `ReadXml` and `ReadJson` build their readers with the same `(JJq)null` cast. These casts are probably redundant. The argument already has the target type, or null converts to the only fitting parameter, so I want to drop them and leave the calls as they are. Other files repeat the pattern, such as `(JfC)this` and `(JaJ)null`, and get the same treatment.

The risk is silent rebinding. A cast on null may be what picks one overload of `l.i`, `qa`'s constructor or `CM`'s constructor over another. If several overloads accept a reference type, the bare null becomes ambiguous or binds to a different overload. Likewise, if `a()` on `JJx` is an explicit interface implementation, or this class hides it with its own `a()`, then `this.a()` fails to compile or calls something else. I still need to check each of these signatures before removing a cast, and keep any cast that actually selects a member. A build, plus a round-trip test of XML-to-JSON and JSON-to-XML output with and without `jsonPrettyPrint`, should show the output is byte-for-byte the same.